Research items can show their info text, but they cannot show a status preview of what researching them would cost. Menus that preview costs for other previewable content get nothing for research items. Research entries should support the same cost preview for a combatant, so players see the impact before starting research.

ResearchItem currently implements IContent, IMarkNewContent and ISaveData. It forwards GetInfo(Combatant) to this.Setting.settings.GetInfo. Because it is only IContent, any UI that previews content through the previewable interface probably skips research items. My plan is to make ResearchItem implement IPreviewable in place of IContent. I am assuming IPreviewable extends IContent, which I still need to check, so that existing content handling keeps working. I will add GetPreview(Combatant, PreviewSelection), which delegates to the settings' GetPreview and passes this.Setting along so the settings can work out the costs for that specific research setting.

Delegating to the settings keeps the cost logic in one place, next to GetInfo, rather than rebuilding the previews inside the item. I need to confirm that the settings class exposes GetPreview with that signature, and that nothing depends on ResearchItem being typed as plain IContent. A test should check that a research item's preview for a combatant matches what its settings return, and that an item with no costs produces an empty or null preview without errors.